A fixed-point format written without the parenthesised offset, such as "F6" alone, is rejected as invalid. The offset is meant to be optional, so such formats should parse. The length should be taken, and the offset should keep its default value. The same rule should hold wherever this format is parsed.

When the regex matches and there is no Variable capture, the parser reads Length and then Offset by indexing Captures[0] on each group. If the optional offset is missing, the Offset group has no captures. Indexing it throws, and the surrounding catch marks the whole format invalid. So the optional part of the pattern is in practice required. I could make the catch smarter or change the regex. The simplest fix is to check Captures.Count on the Offset group before parsing it and leave FixedPointOffset untouched otherwise. A malformed number still reaches the catch, so that path stays as it is.

The same parsing sits in the Shared MeterObjectFormat code and in the Shared.Business.Connection parser, where a failure marks the value read-only. Those need the same guard so the three agree. The stale comment also needs rewriting. Tests should pin down that "F6" parses with length 6 and the default offset, that an explicit offset is still honoured, and that a non-numeric or overflowing length is still rejected.